When a network request fails outright, for example from a timeout or no connectivity, the request-finished callbacks across the game get a null response. They then crash while reading its status code or body. The callbacks should treat a missing response as a failed request and carry on without throwing.

This callback builds a JsonReader from response.DataAsText before checking anything. It then branches on response.StatusCode == 200 and, in the failure branch, reads failedResponse.ServerReturnCode. With the HTTP library, a request that never gets a response probably hands the callback a null response, so the first line throws. AddButton has already been re-enabled at that point, but the rest of the handler never runs. The same pattern recurs in the other request callbacks (skill upgrade, shield purchase, username change, mail, daily reward and others), and they all need the same treatment.

I'm keeping the edit small. The reader gets an empty string when there is no response, the success test requires a non-null response, and the failure path guards against JsonMapper giving back a null DTO. That keeps control flow intact: a null response lands in the existing else branch rather than a new early return. I still need to check that LitJson copes with an empty input, rather than throwing, when a null response reaches the else branch.

A test should drive this handler with a null response and confirm it doesn't throw. It should also confirm that the shop popup opens only for return code 17.